The UI tests can drive forms, click buttons and check dialogs, but they have no way to see what a print action actually produces. Printed output such as reports and lists stays untested. The tests should be able to trigger printing and then assert on the text that ends up on the page.

The test helpers in the Hjalp module cover clicks, Enter presses and waiting, but printing goes to a printer and is lost to the test. If a PDF printer writes its files into a PDF folder under the user profile, a test can compare that folder's contents before and after the print action. I create the folder if it is missing and take a snapshot of the existing *.pdf files. Then I run the action and poll with Vanta(100) up to 300 times, looking for any file that was not in the snapshot. This avoids depending on the printer's file naming.

A new file can appear before the printer has finished writing it. So I keep re-reading its length with a one-second wait until two reads match. I then run pdftotext with output to stdout, redirected and read as UTF-8 so Swedish characters survive, and return that text. If nothing shows up, I return Nothing so the caller's assertion fails. A test should check that known text from a printout appears in the returned string.